The `CanExcludeColumnInNestedXmlNode` override and its siblings use a vague parameter name, `arg`, and the link base class has confusingly named locals in its other-table lookup. This makes the link code harder to read and review. Give these parameters and locals names that say what they hold, with no change in behaviour.

The virtual `CanExcludeColumnInNestedXmlNode` in the link base class takes `string arg, LinkSide side` and returns true. This override keeps source-side columns in the nested node and otherwise defers to the base. The parameter is a column name, so I rename it `columnName` here, in the base declaration, and in the other override that checks `GetColumnNamesFor(side)`. There may be further overrides elsewhere in the project, and those still need a look so the naming stays consistent. C# does not require override parameter names to match. Still, a mismatch confuses named-argument callers, so renaming everywhere at once is cleaner.

While in the base class, I also rename the locals in `GetOtherTable` from `second`/`first` to `isTarget`/`isSource`. They record whether the table matches `TargetTable` or `SourceTable`, and the old names read as positions. The logic stays identical. The exception still fires when neither matches, and the other table is still returned. It is a pure rename, so existing tests should pass unchanged and no new test is needed. I should check for callers that pass `arg:` by name.